The engine keeps its own private helper for picking a free loopback port, and the configuration builder has an identical one. A provider's Xray JSON document also builds its own SOCKS and HTTP proxy inbounds by hand, repeating what the configuration builder already produces for ordinary profiles. Keeping two copies of each invites drift: a fix to the loopback-only inbounds or the port picking could land in one place but not the other. I want one source of truth for both, with the resulting configurations unchanged.

Right now the engine has a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads back the assigned port and disposes the listener. It calls it for the optional HTTP proxy port in ConnectAsync, for the API port in StartTunnelAsync, and for the SOCKS and API ports in the Run class. ConfigurationBuilder has its own private FreePort doing the same, but only it carries a doc comment. The duplication is small, but it means the comment about ports being free yet not reserved lives in only one of the two.

Rather than keeping the engine's copy, I'm making ConfigurationBuilder.FreePort public and calling it from every engine site, then deleting the local method. Calling sites stay the same except for the qualifier, and Run's field initializers can use the static call directly. Behaviour should be identical because both helpers bind loopback port 0. The race where another process takes the port before the core binds it stays as it is.

In the same pass I'm pulling the inbound construction in ConfigurationBuilder into an internal Inbounds method and having XrayDocument start from it. Then it appends the provider's dokodemo-door inbounds. That moves the client's inbounds ahead of the provider's, so their order within the array changes. The TcpListener and IPEndPoint usings in the engine may become unused and are worth a look. A test should check that XrayDocument's output still contains the local SOCKS inbound with password auth and udp, plus the windows-proxy inbound only when an HTTP port is given. It should also check that the ports returned are nonzero.